LotSpec Server's batch solves (solving multiple projects and solving option sets) go through LotSpec for Revit's SolveTools. That code records to LotSpec for Revit's solve log, which is normally set up by that add-in's own solve paths. When LotSpec Server runs without LotSpec for Revit having started, the log is probably never set, so these solves likely fail or go unrecorded. Server solves should always get a proper solve log.

Today IdleSolveHandler calls SolveTools.SolveProject directly in two places: once per project in the multiple-projects loop, and once per option set. SolveTools writes to ExtApp.thisApp.sl, and only LotSpec for Revit's own solve commands create that SolveLog. With LotSpec Server loaded alone, ExtApp.thisApp is probably Nothing. Even if it exists, sl is stale or missing, so the Server path likely hits a null reference or logs against the wrong request. I'll add a small shared helper in the handler that makes an ExtApp instance if thisApp is Nothing, then sets a fresh SolveLog with the matching SolveRequest: SolveMultipleProjects for the project loop and SolveOptionSets for the option-set branch. I call it right before each SolveProject. An alternative is a null guard inside SolveTools, but that would throw the log away instead of keeping it.

When both add-ins are loaded, the existing thisApp stays and only sl is replaced, so each solve starts its own log. An ExtApp made this way is not started, so its other state stays at defaults. I only depend on sl, and I should check that SolveTools touches nothing else on it. thisApp and sl are probably not public, so the LotSpec for Revit assembly needs InternalsVisibleTo for the Server assembly. A test should run both batch paths with Server alone and check that each completes with a new log tagged with the right request.